In SystemSetController, the notification object spawned from the Notifice prefab is held in a variable with the generic name "obj". That name hides what the object is, which makes the stacking logic harder to follow. The variable should have a descriptive name, and behaviour should stay exactly the same.

In the else branch, SystemSetController instantiates the Notifice prefab at (0, 1.8, -2) and adds the result to GameManager.ListNoti. It then loops over the list and tweens each entry's Y position upward by 0.4 per newer entry using DOMoveY. The local is called "obj", which says nothing about what it holds. I'm renaming it to "notice". SystemPVP has the same pattern in its Notifice method, and there I'm giving a descriptive name to the NamePVP dialog local as well, so the naming matches across these controllers.

This is a rename only. The cast, the spawn position, the list insertion and the tween loop all keep their current values. The loop indexes GameManager.ListNoti and never uses the local, so nothing else inside that method refers to the old name. Because nothing changes at runtime, no new test is needed. A quick manual check is enough: notifications should still spawn and stack the same way as before.